At high frame rates the touch handling in the editor misses taps: the touch loop does not run every frame, so a press or release that happens on a skipped frame is lost and a dragged block never picks up or never drops. Presses and releases must register whatever frames are skipped.

The touch loop in TouchController detects a new touch with Input.GetMouseButtonDown(0) and a release with Input.GetMouseButtonUp(0). Both are true for one frame only. The test says that at 128 frames a second the loop runs every other frame, so an edge that falls on a frame the loop does not run is never seen. The press or release is silently dropped. I want to remember whether the button was held at the end of the last step the loop ran. A press is then "held now and not before", and a release is "was held before" in the else branch. I store the current GetMouseButton(0) after the branch. That turns edge detection into comparing steps, so it no longer depends on which frame the event lands on.

The test for this file should drive the mouse with SetMouse at 1/128 s per frame. It presses on the first frame, holds through five frames, moves part way, and releases on the sixth. Then a normal scripted drag must still place Block_Spring(Clone) at the expected position. That shows the first gesture both picked up and dropped the block, whichever frames were skipped, and left no stuck state behind.